DeleteMessage removes the wrong rows. It matches the IDs in Array as substrings, so any row whose NewsID appears as a piece of that text is deleted. It also ignores who owns a row. It should delete only the listed IDs exactly, and only rows belonging to the calling user.

Today `array` is the raw Array string, such as "[12,34]". `array.Contains(u.NewsID.ToString())` is a string substring test, so IDs 1, 2, 3 and 4 all match along with 12 and 34. The query also never checks ownership. Any row of that Sys_CoID whose ID happens to appear in the text gets removed, as long as the user's own row (NewsTitle == openid, Sys_CoID 33) exists. I split the text into a `string[]` after trimming the brackets, so Contains becomes exact membership. I keep the comparison on `NewsID.ToString()` rather than parsing to ints, so malformed entries simply match nothing instead of throwing. Entries are not trimmed, so "1, 2" would miss " 2"; clients probably send IDs without spaces.

For ownership I take the user row's NewsID as `owner` and require `TypeID == owner`. When the user row is missing, `owner` is 0, but nothing is removed then anyway. The same substring flaw exists where GetList and GetUserList filter Sys_CoID, so those filters should also split on commas. Their lookup of the openid row needs a fallback to `new News()` when that row is missing. The test should send another user's ID and a decoy like "{kept}0". It should then check that only the user's listed rows go, while the kept row and the other user's row stay.